The generated company-profile edit controller no longer builds. Its deafblindness yes/no radio group passes `trueSentence:` and `falseSentence:` to a helper whose parameters now carry different names. The generated code needs to match the current helper signature so the directory screens compile again.

In the generated controller, the yes/no control for `Model.CurrentCompany.Value.Disabilities.Value.Deafblindness` is built with `trueText` and `falseText` wrappers ("Yes"/"No"). It also gets two named string arguments holding the localization codes for the `rdbgDeafblindnessDisability@@TrueText` and `@@FalseText` resources. Those were named `trueSentence` and `falseSentence`. The helper probably calls them `trueTextCode` and `falseTextCode` now. The values are resource codes, not sentences, so the new names fit, and a named argument that no longer exists breaks the build.

I only rename the two argument names and keep the code strings exactly as they are, so the resource lookup is unchanged. Passing them by position would hide the mismatch, so I keep the named form. Other generated controllers probably use the same `trueSentence` and `falseSentence` pattern and still need a look. The generator template should emit the new names so regeneration doesn't bring them back. A build of the project is the main check. Rendering the edit screen afterwards should confirm the localized Yes/No labels still appear.